The condition tree inside PropertyFilter no longer fits the code that builds and evaluates it. Other parts of the filter need to walk the tree, moving from a condition to its parent and from a logical or grouping node to its children, and they need to know whether a logical node is an AND. Terminal conditions must be evaluable through their common base type. The conditions that inspect a property must read it from the filter's current test state. Each condition's own matching rules must stay as they are.

Right now each concrete terminal condition, such as HasPropertyCondition and the ones checking the test node, version node, collection node, item node, property group, property values or property names, declares its own public virtual testTrue. TerminalCondition, their shared abstract base, declares none. Any code that holds a TerminalCondition and wants a verdict has to know the concrete type. Several of these checks also read enclosingInstance.testProperty, but the filter's property under test now lives in atv. I make those conditions read atv instead, both in the null guard and in the later getGroup, getValues and getName calls. The assertInternal text "testProperty is null" stays word for word.

The tree shape is the other gap. LogicalCondition keeps isAnd private, so nothing outside the class can tell an AND node from an OR node. It has no link to a parent and no list of children. ConditionGroup has no parent or child, and TerminalCondition has no parent. The code that assembles and walks these conditions probably expects fields named parent, children and child on them, plus an int operator on HasPropertyCondition. I still want to check where each of those is read and written. My plan is to add them as internal fields. children is a com.fenvovio.jgl.Sequence, the same container the value check already iterates with size() and at(). parent is typed as Condition so any node kind can hang under any other. operator is a C# keyword, so the field must be declared as @operator.

For testTrue I declare public abstract bool testTrue() on TerminalCondition and switch every concrete implementation from virtual to override. I considered a virtual base method that returns false. I reject it because it would quietly make any terminal that forgot an override never match. One subclass really does return false on purpose, so a default of false would hide exactly the mistake I want the compiler to catch. Casting at the call sites is the other option the current layout invites, and it would spread type checks through the evaluator. Abstract keeps dispatch in one place.

I use internal, not public, for the new fields and for isAnd. That lets the rest of the assembly, including the other partial pieces of these classes, reach them without widening the public surface. The override methods keep their JavaFlags and JavaThrownExceptions attributes. The new abstract declaration carries neither. Whether anything relies on those attributes on the base declaration is unclear, and I want to check that.

For edge cases, a group, values or names condition evaluated while atv is null still trips the existing assertion, now keyed on atv. Conditions that check other state keep their own null guards on testNode, testVersionNode, testCollectionNode and testItemNode, and I leave those alone. A root condition has a null parent. A logical node's children may be empty or unset until the builder fills it in, so whatever walks the tree should be checked to see how it treats a null sequence.

Related code elsewhere gets similar build fixes, for example a cast to INameProducer is written out fully qualified to avoid ambiguity. Other files probably set or read the new fields, and I need to confirm they agree on names and types. Tests should evaluate each concrete terminal condition through a TerminalCondition reference and get the same answers as before. They should show that the group, values and names conditions use atv and assert when it is null. They should also build a small tree and confirm that parent, children, child and isAnd are reachable and consistent.